The low-health warning fader's FixedUpdate uses a cryptic local named `ta`, and its declaration is oddly split across two lines. That makes the fade logic harder to read. It should read clearly while keeping the show, fade and hide behaviour exactly as it is.

Right now FixedUpdate, when not paused, sets a local `ta` to 0. It sets `ta` to 0.5 only when `matchData.ship_health` is 1 and the current stage is non-null with `stageType == StageType.MAIN`. It then moves `canvasGroup.alpha` toward `ta` with `Mathf.MoveTowards` at `Time.deltaTime` per call. It deactivates the game object once alpha and `ta` are both 0. The only problem is naming: `ta` says nothing, and the declaration is broken after `float`, so it reads as a typo.

I'll rename it to `targetAlpha` and join the declaration onto one line. I'm keeping it a rename and not reshaping the logic, so every comparison stays identical: the float equality checks, the pause guard and the null check on `currentStage`. The other files being tidied at the same time get the same treatment, descriptive names only, apart from one dropped `(float)` cast. A test should show that alpha still approaches 0.5 at 1 health on main stages, and that the object still deactivates at zero.